Under Mono, dismissing the calculator with Escape leaves the window it was opened from disabled, so the user cannot go on working. The calculator should close cleanly from the keyboard, send its exit code once, and still be reusable when opened again.

Today CloseCalculator sends the exit code itself and then calls Hide. Hide keeps the form and its controls undisposed, so the same instance can be shown again. It raises no FormClosed, which is why this path sends the exit code on its own, while closing through the window frame goes through OnFormClosed. Hide does end ShowDialog, but under Mono the frame that owns the dialog stays disabled. So hiding the form is the wrong way to end a modal dialog here.

Setting DialogResult to Cancel ends the modal loop the normal way. The form is hidden without being disposed, so reuse still works, and FormClosed is raised. That means CloseCalculator must stop calling SendExitCode, or the code would go out twice, and the OnFormClosed comment must say both paths end there. A test should check that Escape sends exactly one exit code, that the owner frame is enabled again afterwards, and that the calculator can be shown a second time.